In the group balance bill form, pressing Enter while the "是否支付" (is-pay) checkbox cell of the second grid, grdMainSec, is being edited goes wrong instead of being handled quietly. Enter on that cell should do no harm, and the bill should still save afterward.

When Return arrives, the form's key handling checks only grdMainSec.IsCurrentCellInEditMode. If that is true, it sets bb and goes into the edit-mode branch. That branch probably assumes a hosted editor such as a text box and works through EditingControl. A checkbox cell can be in edit mode with no hosted control, so EditingControl is likely null there, and the branch probably fails. I plan to extend the condition to "in edit mode and EditingControl != null". Any cell without a hosted editor then skips the branch and gets the normal handling. I could special-case the SecHIsPayCol index instead, but that would miss any other checkbox-style column added later. One thing still needs a look: how EditingControl is assigned and cleared. If it is a form field set when an editor is shown and never reset, a stale value left by an earlier text cell could still let the branch run.

The existing save test for this bill is the place to pin this down. After filling the rows, it should make row 0's SecHIsPayCol cell current and assert that BeginEdit(true) succeeds. It should then invoke the form's non-public ProcessCmdKey through reflection with Keys.Return and call EndEdit. Finally it should confirm that saving through "bc" still yields a positive Fun_ID.